The JSON POST and parameterised GET calls on our Refit service interface send requests the backend cannot read. Each PostJson overload declares an application/json content type but form-encodes the payload. The dictionary of extra parameters passed to the overload used when reg is set, and to GetjsonParameter and GetjsonParameterStruttura, goes out as a single "data" header instead of individual parameters. The server therefore never sees the payload fields or the search parameters. We need the body sent as real JSON and the dictionary entries sent as ordinary URL query parameters. Every other header must stay exactly as it is today.

Right now every PostJson overload on this generic Refit interface marks its J payload with Body(BodySerializationMethod.UrlEncoded). The method-level Headers attribute still claims "Content-type: application/json". So the body is written as key=value pairs while the header tells the server to expect JSON. A JSON model binder on the server will probably fail to parse that, or bind an empty object. That would explain why posted payloads arrive blank.

The dictionary overloads have a second problem. The third PostJson overload, GetjsonParameter and GetjsonParameterStruttura each take a Dictionary<string, object> marked Header("data"). Refit turns a header parameter into a single string, so the dictionary becomes one header value, most likely just the type name. None of its key/value pairs reach the server as separate parameters. The doc comment on that PostJson overload even describes "sends the dictionary in a data header", as if that were the intent. It isn't what the backend consumes.

For the body, the fix is to switch the three PostJson payloads to BodySerializationMethod.Serialized. Refit then runs them through its configured content serializer and emits JSON that matches the declared content type. I'm not touching the Content-type header entries themselves. For the dictionaries, I'm replacing Header("data") with a bare Query attribute. Refit flattens the dictionary into one query-string pair per entry, which is the natural way to pass an open-ended set of named parameters on both POST and GET.

I considered serialising the dictionary myself into a JSON string and keeping it in a header. That would need a matching change on the server and would run into header size limits. Query parameters are what the receiving endpoints most likely expect. Folding the dictionary into the POST body was also an option, but the body slot is already taken by J, so the query string is the only clean home for it.

Edge cases. Object values are formatted with Refit's URL parameter formatter, so nested objects or collections won't serialise the way a JSON body would. I need to check what the callers in Rest actually put in these dictionaries. Keys and values get URL-encoded, so special characters should be fine. A null dictionary should simply add no query parameters; I still need to confirm how the callers pass it when reg is not set. The GET methods keep their "Content-type: multipart/form-data" header, which is odd for a bodiless GET, but I'm leaving it alone here. The doc comment on the dictionary PostJson overload needs to say "as query parameters" instead of "in a data header". The interface signatures keep the same parameter types and order, so callers in Rest should compile unchanged. I still need to look at whether any caller relied on the data header by name.

A test should point a Refit client at a stub handler and capture the outgoing HttpRequestMessage. For each PostJson overload, it should assert that the body parses as JSON with the payload's properties. For the dictionary overloads, it should assert that each dictionary key shows up as its own query-string parameter with the expected value, and that no "data" header is present. It should also confirm that the remaining headers, including codiceStruttura, sviluppo and dataRicerca, are still sent exactly as before.